Machine work timing has no test coverage. When a visitor stops at a factory machine's work spot, how long they stay should depend on that production line's software upgrade level: upgrading a line should shorten its workers' time. During the tutorial, the first machine should finish in one second so new players are not kept waiting, and lines that are not built yet should use the configured default time. Nothing currently checks any of this, so a regression in upgrade or tutorial timing would go unnoticed. Tests for these behaviours are wanted alongside the existing visitor tests.

The visitor tests cover only the car spawner (job 7.5): after the tutorial, its `SpawnTime` follows the park's `lvEnter`. I want to pin down job 7.8 as well. That job covers how a machine's work spot gets its `DelayTime` from upgrades and from the tutorial state. No production code needs to change. The task is to describe the expected behaviour in tests, so I update the header comment to name both jobs.

The tests have no ready-made work spot, so I build one in code the way a scene would lay it out. A group under `TargetGroups` carries a `TargetGroup` named "Factory" and a `LinkGroupMustPass`. A child spot carries a `TargetPoint`, a `LinkGroupSelector`, and an `ActionEffectProgress` whose `ID` is the line number. I keep the spot inactive while adding its components and activate it only at the end. That way any enable-time setup probably sees the full set of components, not a half-built object.

The first test boots past the tutorial, creates spot 1 and runs two seconds so the selector can settle. It records the delay, then clicks `Line1`, waits, and clicks `btnUpdate`. I assert that `upgradeDict[1].lvRuanJian` is now 2, so a missing upgrade shows up as its own failure rather than as an unexplained delay. I also assert the delay goes from 10 to 9.5.

The second test boots into the tutorial and runs five seconds before creating spots 1 and 2, then runs two more seconds. Spot 1 should take exactly 1 second. Spot 2, an unbuilt line, should take `ConfigDataByidK[2].val`. I read that value from config instead of hard-coding it, so the test follows the configured default if it changes.